Services derived from ServiceBase cannot be called from other modules. Nothing on them says which provider carries out such cross-module calls, or under what module name callers know the service. Every service should carry this information so the remoting layer can route calls to the right module.

Today ServiceBase is a MarshalByRefObject and IDisposable, and nothing more. The remoting infrastructure now expects a service that can be called from another module to expose two things through IRemoteServiceSupport. One is a call provider whose Invoke runs the message on the target object, for example queued to the owning module's thread. The other is the module name that callers use. Putting the interface on the common base class gives every service the two properties at once. The alternative, adding them to each concrete service, would mean much duplication and would be easy to miss in one of them.

I make both plain settable auto-properties. Whoever wires up the modules assigns them, and the base class has no say. RemoteServiceCallProvider stays null while the service is only called within its own module, and the doc comment states this, so callers have to treat null as "call directly". I need the using for BrinoLin.Infrastructure.Remoting. Derived classes that already declare members with the same names still need a look. A test should pin down three things: a fresh service has a null provider and a null module name, assigned values round-trip, and the service can be cast to IRemoteServiceSupport.